The type descriptor for ISerializationTechnologyObjectRef is built from a typeof that names the interface in the wrong namespace. It points into the Implementation namespace when it should point to torneTec.DomainClasses.Autosar.V4xx. The descriptor should describe the public interface type, so that lookups and reflection resolve the type consumers actually use.

Right now the lazy getter assigns _typeDescriptor to a TypeDescriptor built from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.ISerializationTechnologyObjectRef). The interface that consumers work with probably lives one level up, in torneTec.DomainClasses.Autosar.V4xx. So the descriptor is probably keyed to a type other than the one callers reflect on, or the typeof does not resolve at all. Sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier have the same mistake and move to the V4xx namespace alongside this one. I am only correcting the type argument. XsdName, QualifiedName, Description and the assign-the-field-first order that guards the self-reference and the ISerializationTechnologyHelper read all stay as they are.

Some other descriptors point at an Autosar.Types namespace. There the fix goes the opposite way, toward an Implementation-qualified global path. I will not apply the V4xx pattern to them blindly; each one needs its real location checked. A test should assert that the descriptor's underlying type equals typeof(torneTec.DomainClasses.Autosar.V4xx.ISerializationTechnologyObjectRef).